When the change marker compares descriptor files against the stored info, it lowercases each file's path in place. That rewrites the cached file objects, so later users see a path with altered casing. Lookups should stay case-insensitive while the cached objects keep their original path.

Inside the loop over descriptorFiles, the code lowercases currentFile.Path so it matches the keys CreateInfo wrote into currentInfo.FilesDictionary. It does this by assigning the lowered string back to currentFile.Path. The comment says the file object is cached, so the mutation leaks. Any later consumer of that object gets a lowercased path. That can break case-sensitive file systems or display logic, and it can double-lower on repeated passes, which is harmless but shows the side effect.

The fix is to compute the lowered path into a local, lowerPath, and use it only for the ContainsKey check and the indexer. Changing the dictionary to a case-insensitive comparer might be cleaner, but that touches CreateInfo and the stored format. So I keep the lookup key local here. I still need to look further down the loop body for any other reliance on currentFile.Path being lowered and switch those uses to lowerPath. A test should run the comparison on a mixed-case path and assert two things: the stored entry is still found, and the cached file's Path keeps its original casing afterward.